The sprite paths for the option-panel buttons (the recent-folder button, the exit button and the settings button) are built with interpolated strings that wrap a string literal in braces, such as $"Asset/{"Op_Exit"}.png". It does nothing useful. It makes the asset paths harder to read and to search for, and a reader may think a variable belongs there. I want each path written as a plain literal. The files loaded must not change: Op_Folderre.png, Op_Exit.png and Op_Setting.png under the mod folder's Asset directory. The buttons must look and behave exactly as they do now.

Right now each of the three option buttons gets its sprite from SpriteLoader. The path comes from Path.Combine(modfolderpath, ...), and the second argument is an interpolated string whose only hole holds a constant string literal. The interpolation always produces the same text, "Asset/Op_Folderre.png", "Asset/Op_Exit.png" or "Asset/Op_Setting.png", so the $ and the braces add nothing. They probably look like a leftover from a time when the name was a variable or was meant to become one. Grepping for a filename such as "Op_Exit.png" won't find these lines, and the odd form invites someone to "fix" it into something that isn't needed.

The fix is to write each argument as the literal it already evaluates to. I thought about pulling the names into constants or a small helper that takes a name and builds the path. That would add a new abstraction for three call sites. It would also still be worth checking how other sprites in this file build their paths before adding a helper. Plain literals match what the code actually means and change nothing else. I'll keep Path.Combine with modfolderpath, and keep the forward slash inside the relative part exactly as it is now, so the path handed to SpriteLoader is the same string, byte for byte. The pivot, anchoredPosition and sizeDelta settings, and the Shadow and GraphicRaycaster components, stay as they are.

Since the computed strings are identical before and after, behaviour should not change. The only thing a check needs to confirm is that each button still loads its image from the mod's Asset folder: the recent-folder, exit and settings buttons should show the same sprites as before. Every path should still have the .png extension and the exact casing of the file names.